Several local variables across the codebase have unclear or oddly cased names, such as mD5 in the MD5 hashing helper, plus generic names like num, num2 and tempFile elsewhere. These should be renamed to readable, conventional names so the code is easier to follow, with no change in behaviour.

In StringHash, the hashing method creates an MD5 instance held in a local called mD5. It uses it to hash the ASCII bytes of the input and then disposes it. The odd casing is unclear and does not match the usual camelCase convention used for locals, so I am renaming it to md5 at its declaration, its ComputeHash call and its Dispose call. The logic stays exactly as it is. That includes the ASCII encoding, which the existing comment says turns non-ASCII characters into '?' before hashing, and the explicit Dispose. I could wrap the instance in a using block, but that is a structural change, and this pass is limited to naming.

This is part of a wider naming cleanup. In the enum flag check, num and num2 become valueBits and variableBits. In the list component, tempFile and tmpfile become file. Because nothing should change in behaviour, existing tests should still pass as they are. A test pinning the hash output for a known ASCII string, and for null or empty input returning an empty string, would confirm the rename is purely cosmetic.